The custom event accessors for OnProgress, OnCompleted, OnUserInteraction and OnAdvancedUserInteraction in the Omsi flashing classes are hard to read. Each add or remove spells out a combine or remove call with a long cast to the exact handler type, so every line is noisy and easy to get wrong when edited. I want these accessors in the plain, idiomatic C# form used elsewhere, with no change in how subscribers are added, removed or notified.

Each event here has an explicit add and remove that assign to a private backing field, such as progressDelegate, completedDelegate, userInteractionDelegate or advancedUserInteractionDelegate. They do this through Delegate.Combine or Delegate.Remove with a cast back to the generic EventHandler type. The compound operators += and -= on a delegate-typed field compile to the same Combine and Remove calls with the same cast. So swapping them in keeps the behaviour and removes the repeated type names. Null handling stays the same: adding to a null field gives the single handler. Removing a handler that was never added leaves the list unchanged. Removing the last handler sets the field back to null. Whatever code raises these events probably already checks for null, but that is worth a quick look. Neither form adds any locking, and I am not changing that here.

I could also drop the accessors and make these field-like events. But the backing fields have their own names and are probably used directly where the events are raised, so that would ripple into other code. Keeping the fields and only simplifying the bodies keeps this a local cleanup. The sibling class with progress, completed and userInteraction fields gets the same treatment so the two stay consistent. A test should subscribe two handlers, raise the event, and check that both run. It should then check that unsubscribing one leaves only the other, and that unsubscribing the last leaves nothing invoked.